Camera pitch, yaw and roll rotate around the wrong axes. Each one turns about a component of the up vector rather than about the camera's own right, up and line-of-sight axes. Once the camera is not aligned with the world, the rotations come out skewed. Each control should turn the view about the axis it is named for.

At present Pitch, Yaw and Roll each build their axis by multiplying `orientation` component-wise by a world unit vector (UnitX, UnitY or UnitZ). That yields a single component of the up vector, not a real camera axis. With the default up of (0,1,0), pitch and roll get a zero vector and yaw gets the up vector. Once the camera has been turned, all three axes are meaningless. The real axes come from the camera state itself. The sight vector is `direction - position`. Its cross product with `orientation` is the right axis, which pitch needs. Yaw turns about `orientation` directly. Roll turns about `position - direction`, the backward line of sight.

I normalize the cross product and the roll axis. Rotate probably expects a unit axis, and neither vector is unit-length by construction. I keep using `orientation` unnormalized for yaw and assume it is already a unit vector, which is worth checking. The cross product collapses if the up vector ever becomes parallel to the line of sight, so pitch must not allow that state. Tests should check that yaw leaves up unchanged, pitch keeps the right axis fixed, and roll keeps the sight direction fixed, after the camera has been rotated off its start pose.